The photo-folder setting can only be given with the "-fotos" command-line argument. Users who launch with "-kaartfoto" get no photos saved. "-kaartfoto" should work the same way, including falling back to the folder "fotos" when no folder name follows it.

Right now the lazy setup, guarded by _fotomapGelezen, looks up only "-fotos" with System.Array.IndexOf. It takes the next argument as _fotomap, or uses "fotos" if the flag is the last argument. If the flag is missing, _fotomap stays null and the early return on _fotomap == null skips the rest. "-kaartfoto" is never recognised, so it has no effect.

I want both flags to go through the same code path, not a second branch with its own copy of the fallback. Taking System.Math.Max of the two IndexOf results gives -1 when neither flag is there. It gives the index of whichever flag is present, and the later one when both are given, which seems a reasonable rule. The existing i >= 0 check and the fallback then work unchanged. As before, a following argument that is itself a flag is still taken as the folder name. I'll update the comment to mention both flags. Tests should cover "-kaartfoto dir", a trailing bare "-kaartfoto", neither flag, and both flags, where the later one should win.